The home screen's tabs, such as subscriptions and next videos to see, each carry their own copy of the same logic. Each one inflates the shared list layout, wires up the loader and the "nothing to display" text, subscribes to the home view model, refreshes its list when its data changes, and unsubscribes when destroyed. The copies differ only in which data, loading flag and empty flag they read, and in the adapter they use. Any fix or new tab means editing every copy and keeping them in step. I want that shared tab behaviour in one place, with each tab stating only what is specific to it, and no visible change for users.

Today Home_SubscriptionsFragment and Home_NextToSeeFragment both derive straight from the support Fragment and hold nearly identical bodies. OnCreateView inflates Resource.Layout.Home_ListFragment and takes the HomeViewModel from the hosting HomeActivity, then subscribes to PropertyChanged. It finds the loader, the empty text (set to Strings.Global_NothingToDisplay) and the RecyclerView, sets a LinearLayoutManager and an adapter, and computes visibility. OnDestroy unsubscribes. A switch in the handler refreshes the adapter when the tab's data property changes and recomputes visibility when one of its two flags changes. Only the property names, the flags, the adapter type and the Rows() projection really differ.

I plan to pull the lifecycle, the view lookups, the visibility logic and the event wiring into an abstract Home_ListFragment. It exposes the view model as a protected ViewModel property. Each tab supplies DataPropertyName, IsLoading and IsEmpty, plus CreateAdapter and UpdateData, which casts the adapter back to its concrete type and feeds it Rows(). I considered a single generic class over the adapter type. The two adapters share no common data-update contract, though, since one is the private SubscriptionsRecyclerAdapter and the other is Channel_VideoListFragment.ShowDetailsEpisodeListRecyclerAdapter. A small set of abstract members keeps each tab readable without forcing an interface onto adapters that are used elsewhere.

One behaviour shifts on purpose. The base handler compares the changed property against DataPropertyName and otherwise simply recomputes visibility, so it no longer lists the two flag names. Any other HomeViewModel notification, including ones meant for the other tab, now recomputes visibility too. That only reassigns two Visibility values from the current flags, so the result is the same. It saves each subclass from declaring its flag property names, which would be easy to let drift from the IsLoading and IsEmpty getters. The Rows() helpers stay as they were. The subscriptions tab still falls back to an empty list, and the next-to-see tab can still hand the adapter null when the groups are unset, exactly as before. Its fully qualified List type can become a plain List with the Generic using.

Otherwise, the imports in both tabs shrink to what they still use. The subscriptions tab keeps Android.Views and Android.Widget, probably for its adapter's view holders. The next-to-see tab loses them. Any other home tab that follows the same pattern should probably move to the base as well, and that still needs a look. The layout resource name stays shared, which is fine.

A test should confirm three things for each tab. Raising the data property triggers a single adapter refresh with the current rows. Toggling the loading and empty flags shows and hides the loader and the empty text accordingly. After OnDestroy, further view model notifications no longer reach the fragment.